The SQL helper class is referred to as DBHelperSQL in this file, while the same calls elsewhere in the codebase are moving to the helper under the name DbHelperSQL. With the spelling split across files, the code is harder to search and is likely to fail to compile once only one name remains. Every call in this file that goes through the helper should use the same DbHelperSQL name as the rest of the project. Behaviour must not change.

This file calls the helper four times. The metadata lookup calls GetDataTable on a connection made by CreateDataBaseConnect with the fixed key "8.3SP2" and runs "EXEC sp_help 'T_XSZPD01'". The main query opens a DbContext through CreateDataBaseConnect with the key read from the hvFieldsVouch app setting. It then runs the count-and-page batch through GetDataTable, passing a null timeout and CommandType.Text. All four calls name the class DBHelperSQL. The other files in this change are renaming the same calls (GetDataTable, GetSingle, ExecuteSql, Query, GetDefaultConstr) to DbHelperSQL, so this file has to follow or it will stop matching the rest of the code.

The fix is only a change of spelling in the class name. I leave the arguments, the connection keys, the timeout and the command type exactly as they are. I am not adding an alias or a wrapper that keeps both names. That would keep the inconsistency the project is trying to remove. The helper probably exposes the same overloads under the new name, but I still need to confirm that CreateDataBaseConnect and the six-argument GetDataTable exist with these signatures on DbHelperSQL.

I also need to search the whole project for any remaining DBHelperSQL references, including files that are not part of this group. Either all of them move or the build breaks. Nothing in the query logic changes, so no new behaviour needs a test. Still, an existing test or a quick run of this report should confirm two things: the first table is still the total count and the second is still the page, and the column-length check on T_XSZPD01 still chooses the same separator.